The report selection formulas build Crystal Date(y,m,d) literals from Year, Month and a fully qualified Microsoft.VisualBasic.Day call. The mix reads as if Day were special. Write the day part the same way as year and month here and in the sibling rateio forms, with the generated formula text unchanged.

In this file the header filter adds fihDtInicVigencia >= Date(...) from RT_dDtIniVig. When RT_iTipoFlCalc <> 2, it also adds fihDtFimVigencia <= Date(...) from RT_dDtFimVig. Each literal uses unqualified Year and Month, but the day comes from Microsoft.VisualBasic.Day. The same mixed style appears in the lotação, centro de custo and projeto report filters, so I am making it consistent everywhere at once. Nothing about the output should change.

The risk is name resolution. Dropping the qualifier only works if no member, property or imported symbol called Day in these classes shadows the VB function. If one does, the code may not compile or may bind to the wrong thing, so I still need to check each containing class and its imports. The return value is the same integer, with no padding, so a date like 5 March 2024 still becomes Date(2024,3,5). A test should compare the built sCab2 strings for a single-digit day and month, in both the RT_iTipoFlCalc = 2 and <> 2 branches, and confirm the text is identical.